The start-up test fails depending on test order. It checks the greeting and the edition message that the program queues at start-up, but other tests empty that message queue, so those messages may be gone when it runs. The check should see the messages as they stood at start.

Right now the start test asks `Said` whether the greeting ("Good morning/afternoon/evening, welcome to liveDJpro") and the Trial Edition message were shown. As I read it, `Said` looks at the current Info message queue. The program is started once and shared across tests, and other tests empty that queue. So if any of them runs first, these assertions fail even though the start was fine. Reordering tests is not something I can rely on, and restarting the program just for this test would be slow and would change the load count the second assertion depends on.

So the start routine in App will keep a copy of the queue as it was when the start finished, in `StartMessages`, taken from `Messages(0)` after the final wait. In this test I shadow `Said` with a local lambda that checks `StartMessages.Contains`. That keeps the exact-text matching while no longer depending on the live queue. `StartMessages` is only set once the start has run, so this needs the start to have happened before these assertions, which the earlier `Ui` checks suggest it has. The test still pins the same two things: one of the three greetings, and the remaining-loads text computed from `LoadLimit - 1`.